Portal trigger objects are created in two places in the Scenes setup: the secret-chamber floor portals and the continent portals. Each place repeats the same steps to make a portal: create a named object, tag it "Portal", place it, and give it a trigger box collider. Portals should be defined in one place so both paths stay consistent and future tweaks to portals only need to be made once.

Right now the secret-chamber lambda loops over each floor's SecretChamberFloorPortalList. For every portal it makes three GameObjects named from "tr_portal_01:0", the Green and the Red variants, each with the index appended. BuildPortals does the same thing for the continent's PortalList, naming each object "Portal:" plus PotalId. Both paths create the object with tag "Portal", set its transform position and add a BoxCollider with isTrigger set. Only the name and the source of the coordinates differ. That duplication means a change to how a portal is built, such as collider size or another component, could easily reach one path and miss the other.

I'll pull the shared steps into a small static helper that takes the name and a Vector3. Each call site then builds its name and position exactly as it does today and hands them over, so object names, positions, the tag and the trigger flag all stay the same. I'm not folding the two loops together, because the data types differ (XPosition and friends versus StartXPosition and friends) and so do the naming schemes. A check should confirm that after loading a continent and a secret chamber, objects with the same names and positions still exist, each tagged "Portal" with a trigger BoxCollider.